Deleting a wall that bounds a room, when the rooms are meant to go with it, marks those rooms deleted, but the furniture standing in them stays. The products remain in the plan data with no room under them, and they can still turn up on the plan. Deleting a room directly already removes its products. Deleting a wall should do the same for every room it takes with it, so the plan and its saved data stay consistent and no orphaned furniture is left behind.

Today DeleteWall, when isDeleteRoom is set, walks the rooms whose WallGUIDList contains the wall's gUID. For each one it sets DeleteStatus to delete_personSign and clears ShareMethods.currentClickRoomGUID if that room was the current one. It never touches RoomProductDtoList, so the room's products keep a live status and still point at a deleted room through RoomDtoGuid. The direct room-deletion path further down the file does loop over data.RoomProductDtoList and marks every product whose RoomDtoGuid matches the room. The two paths drifted apart.

Rather than copy that loop into DeleteWall, I'll pull it into a small private helper that takes the RoomDto and marks its products, and call it from both places. The helper reads ShareMethods.currentProgramData.RoomProductDtoList, while the room path iterated a local named data. I expect that local is the same program data, but I should check where it comes from before swapping it. Only DeleteStatus changes here. The on-screen objects go away through Redraw2D when isRefresh is true, and not before. Whether these products' rulers or group nodes also need clearing, as ChangeProduct.DeleteFurniture now does for rulers, still needs a look. I'm keeping this change to the data.

The wall-deletion test in Edit2DTests, the delete_WallAndPoint case, should pin the behaviour down. After deleting W2 along with room R2, it should assert that a product of R2 (F2) has DeleteStatus 1, and that a product object (F3) is gone from the redrawn plan, next to the existing checks on the wall and the room.